The equation tokens in Game.Util are empty. The constructors of NumberToken, ConstantToken and VariableToken do nothing, so the value, the name and any log text passed in are lost. None of these operands can report a value or produce log text. Equations built from literals, named constants or variables therefore cannot be evaluated or explained. Each token should keep its inputs and return its value, plus a readable log string, when evaluated against an equation context.

Right now each of the four constructors has an empty body, marked PlatformAOTOptimization(PreventInlining = true). The private fields and the public ConstantName and VariableName members are never assigned. The classes implement IOperand but have nothing to evaluate. The fix is to store the constructor arguments and give each token a GetValue(IEquationContext) and a GetValueWithLog(IEquationContext, out string). Those are probably the members IOperand expects, and IEquationContext comes from Ixtarex.Engine, so I need that using. NumberToken returns its stored float. ConstantToken returns its stored value and logs its name. VariableToken asks context.GetVariableValue(VariableName) and logs the variable name rather than the resolved number. I keep the attributes on the constructors as they are.

For NumberToken's log I use the explicit log string when one is given. Otherwise I format the value with InvariantCulture, so logs don't change with the device locale. A test should check that a NumberToken without a log yields something like "1.5" under a comma-decimal culture. It should also check that a supplied log string wins, and that constants and variables log their names. VariableToken should be tested with a stub context so I can confirm the lookup is done by name. SubEquationToken below probably needs the same treatment, and IOperand's exact signatures still need a look.